The report's drive lines number disks from zero (disk.SystemIndex), while the drive list numbers them from one, so the two disagree. The job user-field block also appears under the heading "Target Drive". The report should use the list's 1-based numbering and label user fields correctly.

When the hardware level is anything other than CurrentDiskOnly, the report writes the operation's disk as "{0} - Vendor: …" and fills the first slot with disk.SystemIndex directly. SystemIndex is zero-based, but the drive list shows drives numbered from 1, so a reader matching a report line to the list is off by one. I add 1 at the point of formatting and leave the stored index alone, since other code probably relies on it. I add a short comment so the +1 does not look like a stray fix. The vendor, model, serial, size and SMART parts of the line stay as they are.

Further down, the string built from the user fields goes to ShowInfoLine with the caption "Target Drive". That label looks copied from a nearby block. The content is user fields, so the caption becomes "User Fields". A test should check that a disk with SystemIndex 0 is printed as 1, and that the user-field block carries the new caption.